When the Minimum or Maximum of the price input changes and the current value ends up clamped to the new bound, the displayed text stays stale and listeners never hear that the value changed. Pressing Enter also swallows the key, so it never reaches the control's own key-press handling. Both should be fixed.

Right now the Maximum and Minimum setters store the new bound and call CheckMinMaxValues. That adjusts myValue when it falls outside the range. It does not reformat the text, and it does not raise OnValueChangedEvent. So a value that gets clamped silently diverges from what the user sees, and from what subscribers think. I don't want to put the formatting and event firing into CheckMinMaxValues itself, because it probably has other callers, like the parse path, that handle notification themselves. Instead I'll wrap it in a small helper. It records myValue.AsDouble first, runs the check, and returns early if nothing moved. Otherwise it calls FormatValue(true) and fires the event with a null check. This way, changing a bound without clamping fires nothing.

Separately, the Enter branch of the key handler marks the event handled and calls ParsePrice, but it never forwards the key. I'll call OnKeyPress(e) there so subscribers still see Enter. Tests should pin down three things. Lowering Maximum below the value updates the text and raises exactly one change event. A bound change that leaves the value untouched raises no event. Enter still reaches KeyPress subscribers.